Loading a compressor map fails badly on two kinds of bad input. If the curve-type XML has no Curve element in the expected schema namespace, loading throws an unhandled exception instead of reporting a load problem the way malformed XML is already reported. And if the SpeedRef setting cannot be parsed, for example "SpeedRef" with no '=', the reference speed quietly becomes 0 instead of keeping its 3600 default. Both cases should give a clear, recoverable result: a reported load problem, and the default speed.

Today the curve type is pulled out with a LINQ query over the Curve descendants in the Schema2.0.0 namespace, ending in First(). When no such element exists, First throws InvalidOperationException. The surrounding try only catches XmlException, so this escapes as an unhandled failure instead of a reported problem. Separately, the speed reference parser calls double.TryParse and ignores its result. TryParse writes 0 to the out parameter on failure, so the 3600 default assigned earlier is overwritten. With a string like "SpeedRef", IndexOf('=') returns -1 and the offset becomes 0, so the whole string is parsed and fails.

For the curve, I could add InvalidOperationException to the catch. But using FirstOrDefault is cleaner, because "no curve" is an expected data condition, not an exceptional one. The null then goes to the method that checks the interpolator. At the top of that method I add a null guard that appends "Interpolation type is not supported; only spline and table are supported" to psb.Builder and returns before GetStructuralError dereferences it. I should check that this message fits every path that reaches the method with null. Probably CreateFromXml can also return null for an unrecognised curve kind, which is what the wording suggests. For SpeedRef, the fix is to test the TryParse result and set the value back to 3600d when it fails. I keep the existing Substring logic.

Tests should cover three cases. First, XML that is well formed but has no Curve element in the namespace: loading reports the interpolation message and does not throw. Second, SpeedRef with no '=' or with a non-numeric value: the result is 3600. Third, a valid "SpeedRef=1800" still parses to 1800.